Paying an order with the wallet (Alt+M) has a gap in its tests. Suppose the cashier presses F10 and types the invoice number but leaves the date empty. The payment screen should then refuse with "Ingrese la fecha de emisión de la factura" before the wallet's screen opens, because that screen is where the customer's wallet is charged. No test checks this, so a regression could charge a wallet for a sale that never gets invoiced. The successful wallet sale also does not check that its receipt credits the invoice for the amount paid. Both outcomes need to be covered.

The `Vender<T>` helper sells one chair for 10,000 from `frmMainPOS`. It then handles `frmPayments` by sending Alt plus the given key and looking up the matching payment control: `cCredix`, `cCredCuotsEk` or `cMonederoAlo`. Finally it lets `dialogo` answer the service's form. Nothing can act on the payment screen before that key arrives. So I cannot write a test that first fills in part of the manual invoice data and then presses Alt+M. That is the scenario I care about: the validation has to fire before `FrmMonedero` appears, because opening that screen is what charges the wallet.

I could write a separate helper that repeats the whole sell-and-pay flow with one extra step. I would rather add an optional `Action<frmPayments> antes` to `Vender` that defaults to null and runs first inside the `frmPayments` handler. Existing callers keep their behaviour, and the new test reuses the same setup. In the hook, the test sends F10 through `frmPayments_KeyDown` and sets only the invoice number ("123") on the `df` control's `rowFactura`, leaving the date empty.

The new test must show three things. First, the wallet's screen never opens. I track that with a flag that the `dialogo` callback sets, and assert that it stays false. Second, the manual invoice data message appears among the shown messages. Third, no invoice exists for the order, so `Factura(pedido)` is null. When Alt+M is refused, the rest of the handler in `Vender` still tries to reach the wallet control and whatever follows it. I still need to check that the helper copes when the wallet screen never opens and the order is left unpaid, so the test fails on its assertions and not on a stray exception or a hang.

In the existing successful Alt+M test I also want to check the receipt. Its total and its credit against the invoice should both equal the 10,000 paid. I can read this by joining `DOC_ABONO_DOCUMENTOS` to `WMS_DOCUMENTOS` on the receipt for that invoice, which gives "10000|10000". The payment row (code 33) is already checked, but the credit row is not.

No production code changes here. If the new test shows that the payment screen opens the wallet before validating the invoice data, that is the real fault, and it goes in the payment form's Alt+M handling. The helper's comment should mention the new hook so later tests know they can prepare the payment screen before choosing a method.